The numeric, boolean and date-time field classes in the Elrevia.Vcl namespace are full of accessors and overrides that store a value in a local called Result and then return that local on the next line. This covers GetDataSize, the GetAs* conversions, property getters and the CreateInstance factory methods. The pattern adds noise, hides how trivial these members are, and makes the file harder to review. I want these members to simply return their value directly. Behaviour must not change: the same values, types, conversions and exceptions.

Across the integer, word, boolean, float, currency, date and date-time field classes, many small members follow the same two-step shape. A typed local named Result is assigned, and the next statement returns it. Examples are GetDataSize returning 4, 2, 8 or sizeof(TDateTime), GetAsFloat and GetAsLargeInt wrapping GetAsInteger, property getters reading FMaxValue, FMinValue, FPrecision, FCurrency, FDisplayValues or FDisplayFormat, and the CreateInstance overrides that construct the matching field type. Nothing happens between the assignment and the return, so the local does no work. It is pure ceremony, and it makes a three-line getter look as if it had logic.

The fix is to return the expression directly in each of these members. I'm choosing that over converting to expression-bodied members. Expression bodies would reshape the getters and setters that carry attributes such as [param:In], [return:TEditMask] and [param:TEditMask], and would mix two styles in one file. Keeping the block bodies and only dropping the local keeps the edit mechanical and easy to verify.

The part that needs care is implicit conversion. Several locals had a wider type than the expression assigned to them. GetAsFloat in the integer field assigned an int into a double. GetAsLargeInt assigned an int into a long. The CreateInstance methods assigned a concrete field into object. Returning directly preserves this, because the method's declared return type now performs the same implicit widening that the local did. For the float field's GetAsInteger, I keep the cast (int) checked((long) System.Math.Round((double) GetAsFloat())) unchanged. Its comment about banker's rounding and OverflowException still describes the behaviour, and the checked long conversion stays where it was. Note that the outer (int) cast sits outside the checked context as written. I leave that exactly as is rather than alter semantics in a cleanup. GetAsFloat in the date-time field keeps its explicit (double) cast on GetAsDateTime(). That relies on whatever conversion TDateTime defines, so I don't touch it. GetDataSize on the date-time field is declared unsafe because of sizeof(TDateTime), and it must stay unsafe.

The base.currency and base.EditMask getters in the currency and date-time classes just forward to the base, and they keep doing so. GetDefaultWidth keeps (DataSize << 1) + 2, with its comment giving 18 and 10 as examples. Setters and members that do real work, such as GetText, GetAsString and the SetAs* methods, are left alone. Any local there may be reused or reassigned, and those bodies would need individual reading.

No other file should need changes, since no signature, accessibility or attribute changes. Callers see identical members. I should still do a quick search for other places in this file where Result is assigned more than once or read after assignment. Those must not be collapsed, because only the pure assign-then-return pairs qualify.

Tests should pin down that behaviour is unchanged. GetDataSize should return the same sizes for each field type. The integer field's float and large-int accessors should equal its integer value. The float field's integer conversion should still round half to even, and should still throw for values beyond the long range. The CreateInstance factories should return instances of the right concrete field type owned by the given component. The MaxValue, MinValue, Precision and similar properties should round-trip what the setters store.